Across the enum-detail classes in the ObjectStore.entities namespace, every SearchByValue method stores the result of list.Find in a local variable and then returns that variable on the next line. The temporary adds nothing and is named inconsistently from class to class (foundDetails, found, result, value). It is boilerplate repeated dozens of times that readers have to skim past. The wanted result is that each lookup returns its result directly, reads the same way in every class, and keeps exactly the same behaviour for callers, including what comes back when no entry matches.

Each SearchByValue method works the same way today. It assigns the incoming enum to the static searchDetail field, calls list.Find with the static predicate MatchEnumValue, stores the match in a local, and returns it. In this file that covers ETypeOfDisplayDetails, EModeOfTerminalDetails, EPresenceOfBuzzerDetails, EStatusOfLedDetail, ETypeIntExtDetails, ETypePositionMaskDetails, ETypeOfBACNetUnitsDetails and ETypeItemValueDetails. Nothing is wrong with what these methods do. The local is simply dead weight. It is never inspected, logged or changed before being returned, so it reads as though something might happen to it when nothing does.

My plan is to have each method return the Find call directly. The local's declared type is the same as the method's return type, so dropping it changes nothing the compiler sees. When nothing matches, Find still returns the element type's default, whatever that is for these detail types, and callers get exactly that, as they do now. The code also hints at bigger rewrites, such as replacing the searchDetail field and the named predicate with a lambda that captures the argument, or moving to LINQ. I'm leaving those alone. The shared static field means concurrent callers could interfere with each other, but changing how the predicate gets its value is a behavioural decision that deserves its own review. This pass should be a pure readability change that anyone can check by eye. The MatchEnumValue methods and the searchDetail assignment stay exactly as they are.

The same pattern shows up in many sibling files in this namespace, using the names found, result and value. I'll apply the same one-line form there too so every enum-detail class reads alike, keeping each file's existing indentation and spacing, for example the spaces inside the parentheses around MatchEnumValue in the tab-indented files. Other methods in those files, such as SearchByText, still need a look to see whether they use the same temporary-then-return shape, but I won't touch them unless they match exactly.

No new test is strictly needed, because the compiled behaviour is equivalent. If I want a regression guard, a test would call SearchByValue for a few enum members in a couple of these classes and check that each returned detail is the list entry whose enum value matches. It would also check that a value with no entry gives back whatever Find returns on no match, just as it does today.